Two helpers behave wrongly. ActivateByTouch advances its scale step on every frame while the matching number of fingers is held down, so a single touch runs through several steps; it should advance exactly once per touch. The safe-area UI helpers are also off. CanvasScreenSafeArea sets the canvas reference resolution to the safe area's pixel size, so the UI shrinks on notched phones; it should stay at the design resolution. RectTransformWithSafeAreaMargings insets each side by the whole missing fraction of the reference, which doubles the margin; each side should get half.

Right now ActivateByTouch checks the finger count each frame and takes a scale step whenever it matches. The existing J27 test even relies on this: one TouchDown, then a second frame moves the car from scale one to two. That is really a bug, because holding a finger keeps stepping. I want the step to depend on a new touch starting, not on the fingers being held, so the helper has to remember that it already acted until the fingers lift. The test should pin this down. During a hold, a scale I set by hand (five) must survive another frame. After TouchUp and a couple of frames, a fresh TouchDown should apply the next step, two. This also shows the step index advances per touch and does not depend on the current localScale.

CanvasScreenSafeArea.Start assigns Screen.safeArea.size to referenceResolution. Under Notched() that gives 900×1800, so the scaler measures against a shrunken reference and every element grows or shrinks with the notch. The fix is to use the design resolution the class already carries as DEPEND_W and DEPEND_H. The test then expects 1080×1920. The safe area should be handled only by the margins, not also by changing the scale.

For the margins, the panel currently gets offsets of 108/192 with a 1080×1920 reference. That inset is the full missing fraction on each side, so both sides together remove twice what the safe area loses. Splitting it evenly gives 54/96 on the min side and -54/-96 on the max side. An asymmetric notch would really want per-edge insets from the safe-area rect, but the expectation I am fixing is the symmetric half split, so I rename both tests to describe the new behaviour.